The enemy tests only cover a few cases, such as an enemy hurting the player and an enemy being killed. Most enemy types have no test at all: the patrolling walkers and the bat, bees and their hive, the monkey's bananas and the chicken's shots, the climbing enemies, the rolling enemy, the flower, the monster that runs in when triggered, and the saw and axe hazards. Because of this, a change to movement timing, facing, spawning or damage can break them without anyone noticing. I want tests that pin each of these behaviours in a running level, so future refactors can be made with confidence.

The existing enemy tests start a level, spawn an enemy, and check `Game.Get<GameController>().Blood` or `AssertKilled`. That pattern works, so I will reuse `StartLevel`, `Spawn`, `Player.Put`, and the `Host.Run` and `Host.Step` clock to drive each enemy. Every new test only observes what the game already does. No production code should need to change. If one of these assertions fails, I will look at the game code before loosening the test.

Positions are read in almost every check, so I will add two small static helpers, `X` and `Y`, to keep the assertions readable. For walkers, I run the mushroom, mud and bat frame by frame and track the extremes. The mushroom should reach 8 and 12 around its spawn at 10. The mud and bat must stay inside roughly the same 8–12 band on every step. The bat's highest point should sit about half a unit above where it spawned. The frog should have moved left. I use rounded precision rather than exact floats, because step-based movement will not land exactly on the bounds.

For the bee home, the timing is what matters. One bee should exist almost immediately and a second after four more seconds, with the first bee heading toward the player. Once I move the player far away, the count should stay at two. I read that as the home sending bees only while the player is in range, which is the behaviour I want to pin. The monkey should face forward and have two bananas out after about 1.7 seconds, and it should eventually cost the player blood. The chicken test puts the player ahead at negative X, so the bullet should travel left, hit the player, and be destroyed. I assert the destruction with Unity's null-like boolean on the destroyed object.

Some enemies are easier to build by hand than to spawn. I create `RamieController`, `AmazingMonster`, `ActiveAmazingMonster`, `SawController` and `AxeController` objects directly, with colliders and fields set up. These probably have no spawnable prefab, or they need scene wiring such as `minY`/`maxY`, `amazingMonster`, `fixedPoint` and `posLine`. For climbers, I check intermediate heights after one second. I check the spider's thread line from its anchor at height 6 down to the spider. I check that the ball's scale stays within a squash range. I check that Ramie pauses near its top and then comes back down.

Facing is checked through `transform.rotation.y`: 0 means the default direction and 1 means turned around. This covers the flower turning toward the player and the roller turning after I teleport it against the left wall. For the roller, I first check that its special rush state is entered when the player is near, then that it actually advances. The amazing monster test activates the trigger area with the player and expects the hidden monster to become active and move in from X 30.

The saw should rotate on its own and cost one blood on contact. For the axe, the first step should orient it along the vector from the pivot, so I compare its z angle to `Vector3.Angle` of that offset against down. Finally, with the undying item requested through `Player.Control.HasItem`, touching the axe must leave blood at 3. That assertion is the one most sensitive to how the harness grants items, so I will check it carefully.